Printed reports come out cramped or clipped on A4. The report tables are 500 points wide, and the current page setup uses Word's default side margins, which leave too little printable width. The default printed page should have enough width to hold those tables in full.

PrintPageInfo describes an A4 page of 210 by 297 mm with Word's default margins: 25.4 mm top and bottom, and 31.8 mm left and right. That leaves 146.4 mm of printable width. The report tables are 500 points wide, about 176 mm, so they cannot fit, and they either overflow or get squeezed. The fix is to narrow the left and right margins to 15 mm each. That gives 180 mm of usable width, which holds a 500-point table with a little room to spare. Top and bottom margins, page size and LineHeight keep their current values. The comment about the margins should say why they differ from Word's defaults.

Another option is to shrink or reflow the tables. But their width is fixed by the report layout, and changing the page default is the smaller and more contained change. These values are only defaults. Anything that overrides them in saved settings probably still needs a look. Settings loading is moving to app startup alongside this change, so it is worth checking whether stored margins can still bring back the old 31.8 mm. A test should assert that PageWidth minus LeftMargin and RightMargin is at least the width of 500 points in mm.